When a boss drop pool is set to give rewards per player and to put them straight into inventories, two players get more than one share each, where "one" mode should give one each. After the world is left and a new one is loaded in the same session, the other player's inventory share no longer arrives at all. Players near the boss should each get exactly their own share in every world of a session.

In the drop code, when DropPerPlayer is true the loop runs once per player. But an inventory reward already goes to every nearby player, so combining the two multiplies the rewards. The fix is to loop per player only when the items are not added to inventories; ground drops still need one pass each. The second fault is in RegisterRPCs. It is guarded by a plain bool, so after logout the next world's ZNet builds a fresh ZRoutedRpc and the handlers are never registered on it. Remote players then never receive the add-item RPC. I'll remember the ZRoutedRpc instance the handlers were registered on instead of a bool, and register again whenever the current instance differs. Since ZRoutedRpc.instance may be null, the guard compares against null on the first call, which probably returns early before any world exists. Reward effects for nearby players also always played locally; a remote player's effects should go to its owner's machine by RPC, and only the local player, or one with no known owner, plays them here.

The test saves and restores DropPerPlayer along with the other pool fields. With "one" mode plus DropPerPlayer, it checks that two players get two items, not four. Then it logs out, destroys Game and ZNet, adds new ones on the same object, runs the loop so the world starts, and kills the boss again, still expecting two items.